When a record is updated by someone other than its creator, the permission check treats any non-null result from DTO.Config as permission granted. That includes an empty list, so updates that should go on to the user-data check return early. Only a non-empty config result should count as permission.

Right now, when item.UpdatedBy differs from current.CreatedBy, the method loads configs for the updating user. It returns current whenever configs is not null. DTO.Config probably returns an empty list when nothing matches, not null. If so, the null check is nearly always true and the later DTO.UserData lookup is skipped. That makes the early exit fire for users who have no config entry at all. The fix is to require configs to be non-null and to have Count greater than zero. A null result and an empty result then both fall through to the user-data check. I'm not changing DTO.Config to return null on empty, because other callers may depend on getting a list back.

The same pattern appears in many sibling models. Some test for existence with a positive check, others for absence with a negated one. Each needs the same fix. Tests should cover three cases for the differing-updater path: a null config result, an empty list and a non-empty list. Only the non-empty list should return current early.